On the admin page for exercise images, a postback that arrives after the admin session has expired still goes on to run the save and edit actions, as if someone were logged in. The image upload also accepts any file the browser labels as PNG, whatever its file name extension. Expired sessions should be sent through the normal not-logged-in handling and do no work. Only files that are both labelled PNG and named with a .png extension should be stored.

Page_Load reads Session["Admin"] into session_Adm, but it only checks for a missing session inside the !IsPostBack block. On a postback with an expired session, that branch is skipped. Whatever happens there, probably a redirect to login, never runs. Control then reaches btnGuardar_Click or btnEditar_Click with session_Adm null. I will widen the condition to !IsPostBack || Session["Admin"] == null so the existing null-session handling also runs on postbacks. That check sits inside the block, so a logged-in postback behaves as before. I still need to look at what else that block does on first load, so I know re-running it for a logged-out postback does no harm. I also put an early return at the top of both click handlers. Whether the redirect stops the rest of the page lifecycle depends on how it is written, which I should check. Either way, the handlers must not touch the database without an admin.

For uploads, both paths compare PostedFile.ContentType with "image/png", and that value comes from the client. I add a case-insensitive check that Path.GetExtension(FileName) is ".png". A ".PNG" name still passes, and a name with no extension is rejected. I need to confirm System.IO is imported. Tests should cover four cases. A postback with no session must not save or edit. A PNG-typed upload named .jpg must be rejected. An upload named .PNG must be accepted. The 2097152-byte size limit must keep working.